When I create PDFs by merging only part of the data source, say records 3 to 5, the wrong records come out, or too few. The merged result holds only the chosen records, yet the range is applied to it again. Each chosen record should give exactly one PDF.

Today the options object always gets FromRecord and ToRecord from tboFrom and tboTo. That works when the open document is already a merge result, because its sections are the records and the user picks among them. When we merge now, the merge itself is probably already limited to that range. The new result then holds only the chosen records, numbered as sections 1, 2 and so on. Applying "3 to 5" to it a second time takes the wrong sections, and some may not exist at all.

I branch on _IsMailmergeResultDocument. For a result document I keep the text-box range. Otherwise I use 1 to MailMergeDocument.Sections.Count. I could instead shift the typed range down by FromRecord minus one, but that assumes every record becomes one section. Counting sections follows what the merge actually produced. It still assumes one section per record, and I need to check that against how the sections are split into files.

The demo MaxFiles setting and IsCurrentRecord are set beside these values and stay as they are. A test should merge a middle range and check two things: one PDF per chosen record, and the names and contents of those PDFs match those records.